The phases management window and the images management window each build their authors drop-down lists with their own copy of the same code. Each copy reads the Auteurs table, labels author 0 with Msg(228), and splits each entry into a display name and a three-digit number. Keeping two copies in step is error-prone, so the author-list loading should live in one shared place that both windows use. Behaviour should not change. While in the phases window, the loop that lists the .jpg files in Phases\ should stop rescanning the directory on every pass.

In FenGestPhases, the loading code fills LstAuteurs from the Auteurs recordset. Each entry is "Nom Prenom" followed by Num formatted as "000", or Msg(228) plus the number when Num is 0. A second loop then moves the last three characters into LstNumAuteurs and trims them off the display text. FenGestImages holds the same block almost word for word, using RecImg and NumIm. I want one public routine in the BasFonctions module, next to the other list loaders, that takes the two ComboBoxes and does exactly this. Both windows then call it. It uses its own local recordset and loop index, so it does not depend on either form's fields.

One side effect needs care. In FenGestPhases, RecPha was created just before the Auteurs open and then reused to open Phases. Once the authors block is gone, a new ADODB.Recordset has to be assigned to RecPha before ListePhases is filled. In FenGestImages, RecImg is still created after the call, so that window is fine. The split depends on Format "000" always giving exactly three characters. A Num above 999 would break it, and it would break the same way it does today, since the routine keeps the logic. I am not fixing that here.

The file loop currently calls GetFiles once for the count and again on every pass to index into the result, so it rescans the directory each time. A For Each over a single GetFiles call gives the same names in the same order.

Tests should check that both windows show the same author names, with Msg(228) for author 0. They should also check that LstNumAuteurs stays index-aligned with LstAuteurs, and that the image list and phase list still load.